Step classes look up their property instances with a call named `A` on `propertyGroup`. The name says nothing about what the call does, which makes binding code hard to read and review. The lookup should be called by a name that says it finds the property matching a predicate. This should hold in every step class, not only one.

In `BindToPropertyInstances`, this step finds each property by name with `propertyGroup.A(p => p.Name == "...", FactoryFlag.Flag0)`. It passes the result through `(object)` and an `as` cast, then hands it to a setter such as `SetQueueStateName` or `SetRankPlacement`. The lookup itself is fine. The trouble is the opaque name `A`: a reader cannot tell it is a predicate search without going to its definition. I plan to rename the call to `Find`, which reads like the standard predicate lookup. I will not wrap it in a helper because other step classes use the same pattern, and a helper would break that consistency.

Behaviour has to stay exactly the same. The same names, the same `FactoryFlag.Flag0` argument, the same casts, and a null field when a name or type does not match. `base.BindToPropertyInstances()` must still run after the bindings. The lookup's definition on `propertyGroup` has to be renamed too. Every other caller across the steps needs updating, or the project will not compile. A test should check that each property still binds to the right typed instance.